The core end-to-end tests open dashboard cards by waiting for a visible label and tapping it. That is brittle: a tile may be scrolled out of view, and the "Your network" card's label may not be tappable text at all. So navigation tests fail or wait on rendering details that have nothing to do with the flow being tested. The tests should reach a dashboard tile or the network card the way the app itself does when it is tapped, and fail with a clear message when the tile does not exist.

Today `Open` calls `Shows(dashboardCard)` and then `app.Tap(dashboardCard)`. So it depends on the text being rendered and hit-testable. The dashboard tiles live in the item collections "JourneyDataCard" and "ProgramDataCard" as `CommonDataCard` entries. Each of those holds a `CardsDetailsList` whose `CategoryButtonText` is the tile label. Rather than tapping, I can look the tile up in those collections with `app.Items` and invoke the handler a tap would run: `OnJourneyTileTap` for journey tiles and `OnWellbeingPillarsTileTap` for program tiles, passing the found item through `app.Run`. I wait with `TheApp.Eventually` so data that loads asynchronously is tolerated. The assertion message names the missing tile. Journey is searched first, and the handler choice depends on which collection holds the tile. A label found in both would go to the journey handler. This needs the Core model namespaces imported.

"Your network" is not one of those tiles. It is its own `YourNetworkCard` exposed as "YourNetworkCardData", so that test gets special handling. It waits for the card to be non-null, then runs `YourNetworkCommand` with it, and still checks that `YourNetworkPage` is reached and shows "Robert Kim". A test should pin down that each tile leads to its page, and that an unknown tile name fails clearly rather than hanging.